Validation of the commodity code (ТН ВЭД ЕАЭС) property rejects values it should accept. A two-digit code passes, but valid 4-, 6- and 8–10-digit codes fail. Any code that is not exactly two digits can't be validated successfully. Validation should accept every length the pattern lists and still reject anything else.

The `CommodityCode` pattern is a bare alternation, `\d{2}|\d{4}|\d{6}|\d{8,10}`. As I understand it, `RegularExpressionAttribute` runs a single match and then requires it to start at index 0 and cover the whole value. The regex engine takes the first alternative that matches, so for "1234" it stops at "12". The length check then fails and the value is rejected. The longer alternatives can never win on their own. The same bare-alternation flaw probably affects the customs-office patterns, where "10005" should pass but would stop at "10", and the port-code pattern too, so I mean to fix those as well.

Reordering the alternatives longest-first would work here. Wrapping the pattern as `^(?:...)$` is clearer and independent of order. The anchors force backtracking into later alternatives until the whole string matches. The non-capturing group keeps the anchors applied to every branch. Null or empty values stay the attribute's concern, not the regex's.

Tests should check that "12", "1234", "123456", "12345678" and "1234567890" pass. They should also check that "123", "12345678901" and "12A4" fail.